The trace and assert calls in the bitmap transfer protocol client proxy, and in its server counterpart, carry a hard-coded absolute path under C:\agent01\_work, a fixed line number and a method name. That path exists only on one build machine. The line numbers (102, 103, 176, 187, 209) do not match where the calls actually sit, so trace output points readers to the wrong place. The same string is repeated everywhere. Please make these diagnostics report only their message and the "DUS" category, with no stale or machine-specific source location. Message text, assertion conditions and proxy behaviour must stay as they are.

Today `IBitmapTransferProtocolClientProxy` sends every diagnostic through a long form of `Dus.Trace3` or `Dus.Assert`. After the message and the "DUS" category it passes three more arguments: an absolute file path under C:\agent01\_work\5\b\Release_Win32\..., a line number, and a method name ("Dispose" or "CreateObjFromHandle"). This happens in the `Dispose` trace, in the assertion that `disposing || mDisposed` holds, and in the three `CreateObjFromHandle` traces: entry, reuse of an existing proxy, and creation of a new one. The line numbers are literals and already disagree with where the calls actually are. The path names a working directory on one build machine, so anyone reading a log elsewhere gets a location they cannot use.

The cause is that the source location is written in by hand instead of being left to the logging call. I am dropping the trailing three arguments everywhere and calling the two-argument forms, message plus category, for both `Trace3` and `Assert`. I also considered correcting the line numbers and making the path relative. That would still drift the next time anyone edits the file, and it would keep a long literal repeated many times. I still need to confirm that the shorter `Dus.Trace3` and `Dus.Assert` overloads exist and resolve without ambiguity. If they collect caller information themselves, probably through caller-info attributes, the logs gain correct locations. If they don't, the location simply disappears, which is better than a wrong one.

Everything else has to stay exactly as it is. The message strings are unchanged, including the odd " , already disposed: " spacing and the concatenated "IPC " + "references left!". The category stays "DUS". The assertion condition is untouched, so a finalizer call without an earlier Dispose still triggers it. The `lock(mProxies)` scope, the `mObjectReferenceCount++` on reuse, the `mReferenceCounts[instance] = 1` initialisation and the one-time cleanup guard (`disposing == true && mObjectReferenceCount == 0 && mDisposed == false`) must not move. One detail needs care: the trace expression that spans two lines, where `+ "].", "DUS"` closes the call. I have to end the argument list there without dropping the closing bracket text.

The server proxy, `IBitmapTransferProtocolServerProxy`, has the same pattern with its own stale numbers (102, 103, 161, 172, 194). It gets the same treatment so both sides log consistently. Other files in the project probably carry the same build-machine path. A search for "agent01" across the sources should find them, and they need the same cleanup.

A test should pin down that the `Dispose` and `CreateObjFromHandle` traces still carry the same message text and the "DUS" category. It should also check that disposing a proxy only through its finalizer still raises the "IPC object not disposed" assertion. The reference-counting behaviour must be unchanged: two `CreateObjFromHandle` calls on one handle return the same proxy, and only the final `Dispose(true)` releases it. Finally, the built assembly should contain no string with the C:\agent01 path.